Shortcuts created through our IWshShortcut wrapper come out wrong. Setting Description, TargetPath or WorkingDirectory and then calling Save does not reliably produce a .lnk file with those values in the right fields, and calls may fail or hit the wrong member. We need these properties and Save to reach the intended COM members so created shortcuts are correct.

The interface declares only the members we use: FullName, Description, TargetPath, WorkingDirectory, and then Save. When it is called through the vtable, each declared accessor takes the next slot in order. The real COM interface has other members between these, probably Arguments, Hotkey, IconLocation, RelativePath, WindowStyle and Load. So the Description getter lands on whatever slot follows FullName, and every later call is shifted. DispIds do not help here, because early-bound calls go by slot position, not by dispatch id.

I will not declare every skipped property. That would widen the wrapper for no benefit. Instead I reserve slots with the runtime's _VtblGap naming convention, where the number after the underscore is how many slots to skip. The counts I need are 2 after FullName, 5 after Description, 2 after TargetPath, and 1 after WorkingDirectory so that Save lines up. A single-slot setter such as RelativePath's affects the count, so I check the type library's slot order with care. A test should create a shortcut and set all three properties, then call Save. It should then read the file back through the shell and confirm each value is in its own field and that the file exists.